Saving a clinical path for one ordinal can overwrite others. If a patient has ordinals such as "3", "3-1" and "30" with the same arrival date, saving "3" also matches and updates "3-1" and "30". Each save should affect only the record whose ordinal matches exactly.

Loading a saved path also returns less than it should: the caller does not get back the stored UHID, validation date or variation reason. A failed table creation or a bad registration date throws out of these methods instead of being logged and reported as a failure code.

In `SavePaths`, a lookup against `preTblName + SaveYear` decides between UPDATE and INSERT. The row must match UHID and validation date, or IDS and registration date, plus `ORDINAL LIKE ?` and `DATE_ARRIVE = ?`. The ordinal parameter is `SaveOrdinal + "%"`, so the match is a prefix match. The UPDATE's WHERE clause repeats the same `LIKE` with the same `%` value in `@ParaOrdinal2`. Saving ordinal "3" therefore finds, and then overwrites, stored "3-1" and "30" rows with the same keys and arrival date. That is the data-corruption bug. Only the INSERT and SET values store the bare ordinal.

The fix is exact equality. I change both the lookup and the UPDATE WHERE to `ORDINAL = ?` and pass plain `SaveOrdinal` to both ordinal parameters. The two must change together. If only the lookup were tightened, the UPDATE would still spread to prefixed rows. I could instead escape or narrow the pattern, but a sub-ordinal like "3-1" is a distinct record, not a variant of "3", and nothing in this code needs the prefix behaviour. I also update the comments that describe the `%`, including the note about ORDINAL being stored without it, since that contrast no longer exists. One edge case: if some caller deliberately passes a partial ordinal to reach a group of rows, it will now insert a new row instead. Callers probably need a look for that. Values with trailing spaces may also behave differently under `=` than under `LIKE`, depending on the database's padding rules.

In both `SavePaths` and `PathsSaveAdvice`, the CREATE TABLE runs through `ExecuteNonQuery` with no handling. A failure there escapes with the connection still open. I wrap it so the connection goes through `DbConnectionClose`, the exception is written with `WriteError` under the method's name, and the method returns 2. `PathsInit` has the same kind of gap: `DateTime.Parse(dateReg)` for `@ParaValidated` throws on a malformed date. That now closes the connection, logs, and returns 3. Callers that branch on these return values still need a look, so that 2 and 3 are treated as failures and not mistaken for success.

`PathsInit` also under-fills its results. For the matched row it sets `pathName`, `createDate`, `pathsRuler` and `depot`. It never hands back the row's `UHID` or `DATE_VALIDATED`, and it ignores `VARIATION_TMP`. I set `uhid` and `dateValidated` from the row. When the variation text is non-blank, I load it into `xmlDocD` and assign its document element to `resean`. This follows the existing non-blank guard used for FORM and DEPOT. Probably `uhid`, `dateValidated` and `resean` are out or ref parameters, and `xmlDocD` is declared alongside the other documents. Both need confirming.

The column also matters. The row access throws if `VARIATION_TMP` is not part of the query's result, so I need to check that the SELECT returns it. Blank variation text leaves `resean` unassigned by this block. I update the comment so it says `resean` is guarded the same way as the other two. Unlike those two, `resean` takes the document element directly instead of selecting a named root.

Tests should pin down the core fix. With rows for ordinals "3", "3-1" and "30" sharing keys and arrival date, saving "3" must update only "3". Saving "3-1" when it is absent must insert, not update "3". `PathsInit` should return the stored UHID, validation date and variation element, and leave `resean` untouched for blank text. An unparsable `dateReg` should give 3 without throwing. A failing CREATE TABLE should give 2 and log the error.